CollectDeviceInfo in the ATSAMC20 algorithm builds its JSON from locals named toto, toro and tata. These placeholder names hide what each object is for. Give them descriptive names so the method reads clearly, and keep the JSON it returns exactly as it is today.

CollectDeviceInfo turns AtSamC20Parameters.ChipUniqueId into a string with AlgoAtSamC20Data.ConvertByteToString. It wraps that string in an anonymous object with a UniqueId property, adds an empty object, and builds an outer object with Version = 1 plus DeviceInfo and ExtendedInfo properties. JsonConvert.SerializeObject then produces the returned string. The locals that hold these objects are named toto, toro and tata, so nothing says which one is the device block, which one is the extended block and which one is the whole payload.

I'm renaming them deviceInfo, extendedInfo and info, to match the property each one fills. I'm only renaming locals. Anonymous-type property names come from the explicit names in the initializers, not from the variables, so the serialized keys and their order stay the same. That means consumers of this JSON need nothing changed. A test should pin the exact output for a known unique ID, including Version 1 and an empty ExtendedInfo object. The same naming cleanup is going on in the sibling erase and ID-check classes.